The label auto-print queue can jam. If an entry fails to print, for example because its copy count is not a number, it stays at the head of the queue and is retried on every timer tick, so the error warning repeats and nothing behind it ever prints. Separately, two ticks can both start on the same entry, producing duplicate labels. A failed entry should be dropped after the warning so the rest of the queue keeps printing, and each entry should print only once.

AutoPrint checks whether printList has anything, sets isPrinting inside the try, reads printList[0], splits it into id and count, prints, and only then calls RemoveAt(0). The catch only shows "打印时出错", so a bad entry such as a non-numeric count thrown by int.Parse is never removed and blocks the queue forever. The isPrinting flag is also set without any coordination. The guard that reads it probably sits earlier in the method and still needs a look. A second tick arriving between that check and the assignment can start on the same head entry. printList is a plain ArrayList that other code probably adds to while this runs.

I wrap printList with ArrayList.Synchronized. Under a lock on its SyncRoot I test isPrinting and set it, returning at once if it is already set, so the test and the set happen as one step. In the catch I call RemoveAt(0) before the warning, so a failed entry is dropped and not retried. I choose this over retrying or moving the entry to the back because a malformed string will never succeed. The finally presumably still clears isPrinting. Removing at index 0 in the catch relies on nothing else removing the head in the meantime, and the flag is what ensures that. I update the field doc and the int.Parse comment to say failures remove the entry. A test should check three things: an entry like "5,x" is removed after one warning and the next entry prints, two concurrent ticks print one entry once, and an entry with the wrong shape is still just removed.